Most gameplay scripts sit in the global namespace and do not resolve against the project's shared IxlaRen.HexagonalCapFactory namespace. The side-route builder also calls the node route-rule method with the old argument names for the four outgoing directions. Everything should compile against the namespace. Each side turn should register its left and right edges, and the reverse hop back onto the side edge should still work.

The side-route builder registers route rules through current.AddOrUpdateIncomingRouteRuleWithOverrides and target.AddOrUpdateIncomingRouteRuleWithOverrides, using named arguments forwardEdge, leftEdge, rightEdge and reverseEdge. The route-rule API is moving under IxlaRen.HexagonalCapFactory, and its overrides are probably now called defaultEdgeOverride, leftEdgeOverride, rightEdgeOverride and upEdgeOverride. With the old names and no using directive, the file would not compile. So I add the using line and rename the arguments. The same using line goes into many other scripts: shop, bottling, inventory, tutorial, audio and the other track pieces.

The mapping has to keep the current behaviour. Forward becomes default and stays null. Left and right map straight across. Reverse becomes up, and that is the one to watch. For the paired rules, the target's incoming targetEdge routes "up" to reverseEdge. The current node's incoming reverseEdge routes "up" back to targetEdge. I still need to confirm that the node treats the up override as the reversing action, so that the round trip keeps working. Keeping named arguments rather than positional ones protects against parameter-order changes. A test should build a side route and check three things: a cap entering on incomingEdge turns left and right onto the new edges, it continues by default, and reversing from the target leads back along the side edge.